The session's state dump lists visible UI text and images, but not which sounds are playing or what the animators' parameters are. Scripted runs therefore cannot check audio or animation state. The dump should report both in a stable, readable form.

Right now the dump prints one "ui text" line per text, with newlines escaped. It prints one "ui image" line per enabled Image, using the override sprite before the sprite and "none" when there is neither. Nothing there covers audio or animators, so a test of menu behaviour can only see what is drawn. I want a "sound" line for each AudioSource that is currently playing and an "animator" line for each Animator, with its parameters joined as key=value pairs.

I filter sources on isPlaying so idle ones do not clutter the output. A source with no clip prints an empty name instead of throwing. I format the volume with "0.##" under InvariantCulture so the text does not change with the host locale. That needs System.Globalization in scope, which I still have to check. An animator with no parameters just prints an empty list. A test should pin down the exact line shapes and the volume formatting.